The task for updating a package's approval still looks up its WSUS and Intune connections with the old distribution-system type names. The shared DistributionSystemType enum now uses the short names, such as Wsus and Intune, so this task no longer builds against it. Package updates need to keep resolving the right WSUS or Intune connection by its connection name, with the same behaviour as before.

UpdatePackageAsync asks the settings for a WsusDistributionSystem and an IntuneDistributionSystem under data.ConnectionName, keyed by the type values WSUS and MicrosoftIntune. It then takes the Intune path only when an Intune system was found, its DistributionType is the Intune value, and data.IntunePackageId is not Guid.Empty. Otherwise it runs the WSUS path. The enum has been renamed elsewhere: the publish switch uses Intune, Ws1, BigFix, SCCMConnection and Tanium, and the WSUS check in the settings extensions uses Wsus. So these references point at members that probably no longer exist. I only need to swap in Wsus and Intune, both in the two GetOfType calls and in the DistributionType comparison. Renaming one but not the other would leave the task still not building.

I won't add aliases or compatibility members to the enum. Every other caller has already moved to the new names, and keeping two names for the same member would only confuse things. The null-for-both guard and the rule that Intune wins only with a non-empty package id stay as they are. A test should check that a WSUS-only connection takes the WSUS path, that an Intune connection with a package id takes the Intune path, and that an Intune connection with Guid.Empty falls back to WSUS.